Several boolean assignments in the game scripts use a roundabout conditional form that yields false or true, instead of stating the condition directly. Examples are deciding whether the player is moving and toggling antimatter. These should read plainly so the logic is easier to follow and review, with behavior unchanged.

In Player, IsMoving is set by testing whether the move is WAIT or POWERUP and then mapping the result to false or true through a ternary. The antimatter pickup flips IsAntimatter the same way, with a ternary that returns false when the flag is set and true otherwise. Both are just negations wrapped in extra syntax. IsMoving is true exactly when m is neither WAIT nor POWERUP, so by De Morgan it becomes two inequalities joined with &&. The toggle becomes a plain !IsAntimatter. Enemy has the same pattern for STATIONARY, so I'll clean that up as well for consistency.

The key point is that the truth values must match for every input. The four directional moves must still set IsMoving to true, and WAIT and POWERUP must still hit the !IsMoving branch that calls EndMove. A useful check would confirm that each MoveType gives the same IsMoving value as before. It should also confirm that two antimatter pickups return the flag to its starting value, and that a STATIONARY enemy never reports moving.